The chart session cache class is named GraphCashe, which is a misspelling of "cache". Every chart control refers to that misspelled name, so the typo spreads and makes the code harder to search and read. Please give the class its correct spelling everywhere it is used. Chart behaviour must not change.

In FornecedorAnalogo, SimpleBarChart takes a List(Of GraphCashe.Info) and stores a New GraphCashe() in SessionH.GrafSession under a fresh GUID. It sets SID1 to that GUID and then fills in DataSource, Titutlo and Cor. The same pattern repeats in the other chart controls: FornecedorDisponivel, DespesaAnalogo, OrcFonteFinanciamento, ReceitaAnalogo, SaldoAnalogo, ReceitaDisponivel, ReceitaRubrica, and FornecedorFonteFinanciamento's MultipleBar. The rename to GraphCache has to land in the class itself and in every one of these references together, or the build breaks. This is only a rename. The GUID keying, SID1 handling and property assignments stay exactly as they are.

Titutlo is also misspelled, but I am leaving it alone. It is a member name that probably has other readers, such as the chart rendering page, so renaming it would need its own pass. I'll search the whole project for GraphCashe, including any pages or handlers that cast GrafSession entries, so that no reference is missed. A clean build with no remaining hits is the real check. Once that passes, an export through GetImagensPNG should still return the latest chart.